In lite mode, app files are stored on disk under the app's content folder, and file names use '!' between folders (for example "pages!home.page.xml"). This only works on Windows: path building and the file listing assume backslashes, so on Linux files in subfolders are saved, read and listed under the wrong names. We want lite mode to behave the same on any OS, so it can run in-process under the new API tests. Lite mode also cannot rename an app file yet. Renaming should work, including into a folder that does not exist yet.

Today the lite file service turns a '!'-separated file name into a path by replacing '!' with a hard-coded backslash, then passing the result to ResolveInside. It does this in three places: DeleteFileContent, GetFileContent and SaveFileContent. The recursive listing has the same problem. It finds a subfolder's name by looking for the last '\\' in the path. It builds the nested folder label with backslashes and Trim('\\'). It makes each entry by stripping rootAppFolder plus "\\" and then replacing backslashes with '!'. On Linux none of these backslashes ever match. Saving "a!b.xml" creates a file literally named "a\b.xml" in the root. Listing returns full paths, and the subfolder names come out wrong.

The fix is to stop assuming a separator. I'll add one small helper, ResolveAppFile, that maps '!' to Path.DirectorySeparatorChar and then goes through ResolveInside. The read, save and delete paths all call that helper, so the convention lives in one place instead of being repeated. A single char replace is enough here; I don't need anything like Path.Combine over split segments, and keeping ResolveInside in the middle keeps its existing checks on where the path lands. For the listing, Path.GetFileName(f) gives the folder name and Path.Combine(folder, name) builds the nested label. Path.GetRelativePath(rootAppFolder, filePath) gives the entry, which then has the platform separator swapped for '!'. This avoids the string-prefix stripping, which was fragile even on Windows when the prefix didn't match exactly. A null fileName still passes through as null, as before.

Rename is new. I'll add RenameFileContent, which resolves both the old and new names through the same helper. It ensures the target's directory exists, the way SaveFileContent does with EnsureFolder on the FileInfo's DirectoryName, and then calls File.Move. If the target already exists, File.Move throws rather than overwriting; I'll leave that as is. The interface the lite service implements, the non-lite service and the controller route probably need the matching method. I still need to check those.

The tests use ApiFactory to run the real Startup with "lite-mode-files-path" pointing at a fresh temp folder, so they exercise this code on whatever OS runs them. A test should save a nested name such as "pages!home.page.xml" and read it back unchanged. It should check that the listing returns exactly that '!' form, not a full or backslashed path. It should rename the file into a new subfolder and see the listing reflect the move. Finally it should delete the file and confirm it no longer appears.